The delivery tests and the execution tests each keep their own helpers for the same test hosts: the SMTP mail folder, the MariaDB connection string, the stub certificate folder and the code that launches the web stub. The mailing-list behaviour (distribution list, individual list, no-data fallback) is also tested twice, once in each suite. One set of host helpers should serve both test projects, and each behaviour should be covered in one place only. Then a change to the hosts, or to how lists are mailed, needs fixing once and not in two copies that drift apart.

Right now the file that defines `Hosts` also holds the assembly-wide `CollectionBehavior(DisableTestParallelization:=True)` attribute, the `ServiceFixture` that starts the service on port 9301 with the email, delivery, file-source and worker settings plus a `Users.xml`, and the `ServiceCollection` definition that binds the fixture to the "service" collection. `ExecutionHost` in the execution project keeps its own `MySqlConnectionString`, `CertDir`, `MailDir` and a `StartStub`/`RepoRoot` pair that launches `web_stub.py` with python. Meanwhile `ServiceMailTests` has `DatabaseLists_MailTheirRecipients_AllAtOnceOrEachTheirOwnRows`. That test seeds a `delivery_lists` table through `Hosts.MySqlConnectionString`, creates Distribution List and Individual List requests, and checks the envelope recipients, the empty `To` header, per-recipient rows and the `MailNoDATA` fallback. The execution tests already cover distribution and individual lists against their own seeded data.

I want `Hosts` to be one file linked into both projects. It can't carry the fixture or the assembly attribute with it. The execution assembly already declares its own `CollectionBehavior`, so linking the file in would give that assembly the attribute twice. It would also drag in a fixture that starts a second service on 9301, which the execution tests don't want. So the attribute, `ServiceFixture` and `ServiceCollection` move, unchanged, to the top of this test file. That file belongs only to the delivery project. I paste the settings loop and the user list exactly as they are so the delivery tests see the same service as before. Only where it is declared changes. Other delivery test classes probably reference `ServiceFixture` through the "service" collection, and a type in the same assembly still resolves, but I should check they don't depend on which file declares it.

The shared `Hosts` then takes `CertDir` next to `MailDir`. Its doc comment says it serves both suites and mentions MariaDB. The stub launching moves into a reusable stub type that `ExecutionHost` builds twice, once for HTTP and once for HTTPS. `ExecutionHost` reads `Hosts.MySqlConnectionString` for seeding and drops its own copies. `SampleData` leaves `Hosts`, so whatever still uses it needs a look.

For the list tests I keep the execution version as the single home. The execution suite already seeds rows and runs both list types. Moving the no-data case there means adding a third request whose query matches no rows (`WHERE id = 0`), with `MailNoDATA` set. I rewrite its assertions to use `Hosts.WaitForMail`/`WaitForMails` and compare `EnvelopeTo` as a list with an empty `To` header, in place of string-matching an `X-Envelope-To` line. With that, the delivery copy is redundant, so I delete it. The only caller that passed `noData` to `NewRequest` was that test, so the optional parameter goes too and `MailNoDATA` goes back to a fixed empty string.

One edge case is the order of `EnvelopeTo`. The old delivery test sorted it before comparing. The execution assertion compares it directly, which relies on the query's `ORDER BY` and the service preserving that order. If that proves flaky, sorting is the fix. Another is the no-data request's title: it needs its own token prefix so `WaitForMail` doesn't pick up the distribution mail.

The tests should pin down three things. A distribution list reaches all recipients in one mail with blind copies. An individual list sends exactly one mail per recipient, holding only that recipient's rows. An empty result goes only to the no-data address. The delivery suite should keep starting its service exactly as before.